Several pages and controls in the app expect a few small shared helpers on the application class: formatting a string with one value, reading an element's tag, setting a storyboard's target property, and turning a time span into an animation duration. These helpers don't exist yet, so the calling code can't build or run.

The application class currently ends with CompleteInitializePhoneApplication, which unhooks itself from RootFrame.Navigated. It has no static helpers. The callers elsewhere probably invoke these operations as internal static methods taking two trailing int arguments. Sibling classes are getting the same shape. There, the XOR of the two ints picks between behaviours, such as starting or stopping a storyboard, or setting width or height. I keep that signature so every call site stays uniform. In these four helpers the ints are ignored, and their purpose here is unclear. I put the helpers on the application class because every page can reach it.

The bodies only wrap framework calls: string.Format with a single value, element.Tag, Storyboard.SetTargetProperty, and new Duration(timeSpan). Storyboard and Timeline need a using for System.Windows.Media.Animation. A null format will still throw from string.Format, and an unset Tag comes back as null. A test should pin down that each helper gives the same result as the direct framework call, whatever key values are passed.